Several of the game's test files use trailing comments that are pushed far out to the right with long runs of spaces, so that they line up in a distant column. The alignment breaks whenever a line changes, and it makes the tests harder to read and to diff. In the level-select tests I want each trailing comment to sit two spaces after its statement, matching the style now used elsewhere in the test suite. Test behaviour should not change.

In the level-select tests, a few statements carry explanatory trailing comments that are padded into a far column. These include the assertion noting there is no selected state for riot, the run step that reveals one level every 0.2 s, the level number of 14 that is capped at 10, and setting LevelSwitchFromMenu to true so the menu goes straight to the level. The padding has no purpose other than lining the comments up. It drifts as soon as a statement's length changes, and it makes a one-word edit show up as a wide whitespace change. The energy tests and the menu scene builder are being moved to a single two-space gap before the comment, so this file should follow the same convention rather than keep a second style.

This is whitespace only. I collapse the padding to two spaces and leave the code and the comment text as they are. The other option, re-aligning every comment to a new common column, would bring back the same maintenance problem, so I am not doing that. Nothing about the assertions, the timings passed to StandIn.Run, or the expected arrays changes. The existing tests keep running as they are and should pass unchanged. No new test is needed, because behaviour does not change. The only thing to confirm is that the file still compiles and the level-select tests still pass.